A calendar component file in Shared.Droid.Views.Components also declares a second namespace, Shared.Droid.Views.Decorations, holding MarginItemDecoration. That makes the decoration hard to find and ties the calendar file to RecyclerView for no reason. The decoration should live on its own, unchanged in behaviour.

At the moment the file ends by closing the Components namespace and then opens Shared.Droid.Views.Decorations. That second block defines MarginItemDecoration, a RecyclerView.ItemDecoration with Left, Right, Top and Bottom properties. The only reason the file imports AndroidX.RecyclerView.Widget is that class. The calendar code just above it sets label.Selected from Listener?.IsDateSelected and picks the text colour, and it probably never touches RecyclerView. So the extra namespace is a misplacement, not a dependency.

I'm moving the class as it stands, with the same namespace, name and properties, into its own file under Decorations, and dropping the RecyclerView using from this file. I'm not folding it into the Components namespace. Keeping Shared.Droid.Views.Decorations means callers need no new using directives. The project file probably needs a look in case it lists sources by hand. No behaviour changes, so the check is that the project still builds and that lists using the decoration compile with the same spacing fields.